The ManualResetEvent on ThreadHelper named m_Eventoncom is misleading. It is set in the dialing form's error path, next to setting dial_status to -1, so it really signals an error. Rename it to say that, so anyone reading the dial and wait code understands which event means failure.

ThreadHelper holds several ManualResetEvents that coordinate the dialer: makeCall, m_Eventoncom, waitForDTMForPlayBackCancel, m_Eventonrecordcomplete, m_Eventontimeout and getBatchResults. Its Reset() clears all of them in one loop. In the form, m_Eventoncom is reset before each MakeCall attempt, in both the first try and the retry after a failed dial. It is set in the error handler together with makeCall, right after dial_status becomes -1 and timer2 is disabled. "oncom" reads like "on complete" or "on COM", but the event fires on error, so the name hides what the signal means. I'm renaming it to m_Eventonerror so it matches the naming of its siblings (m_Eventonrecordcomplete, m_Eventontimeout).

This is a rename only. Behaviour stays the same: the field keeps its type and initial unsignalled state, and it keeps its place in the Reset() array. Every reference has to follow the rename, meaning the field, the Reset() array, the two resets before dialing and the set in the error handler. Any other code that waits on or checks the old name also has to change, so I still need to search the whole project for m_Eventoncom. There is no new logic to test. Building cleanly and running a dial that fails, to confirm makeCall is released, should be enough.